The countdown timer's per-frame update uses throwaway names: `b` for the remaining time, `aa` for the hundredths fraction, and `NewVar` for the scene's SeasManager. Anyone reading or debugging the game-over-by-time path has to decode these first. Please rename them so the code reads plainly, with no change to how the timer counts down, formats "MM:SS", or ends the game.

In `Update`, the code returns early unless `startNow` is set and `isCalled` is false. It then computes the remaining time as `SeasStaticManagar.timeIs` minus the time elapsed since `currentTime`, and takes `(x * 100) % 100` as a sub-second fraction. It logs "One Heart Added" under a minute-based comparison. Once the remaining time reaches zero or below, it sets `isCalled`, clamps the value to 0, looks up the SeasManager and calls `LostByTime`. Finally it builds the "MM:SS " string with `Mathf.Floor` and pushes it to `timerText`. None of that is wrong for this task. The only problem is that `b`, `aa` and `NewVar` say nothing about what they hold. So I'm renaming them to `timeLeft`, `fraction` and `theSeasManager`, and updating the worked example in the comment to use the new name. I'm using `theSeasManager` because the same name is being settled on where InventroryObj looks up SeasManager, so lookups read the same across files.

This is a rename only. The arithmetic, the conditions, the argument list of `string.Format` and the call order all stay as they are. Anything odd in that logic needs its own look rather than being folded in here. A test should confirm the behaviour is unchanged. A remaining time of 125.4 still renders as "02:05 " with the trailing space. `LostByTime` is still called exactly once when the time runs out, guarded by `isCalled`.